In the main menu's play list, a timetable level whose row starts below the bottom of the screen cannot be checked by any test today. A player reaches it by dragging the play panel upward. We want a test that covers this: a drag up brings the row into view, and clicking the row starts that level. This shows that the lower part of the list is scrollable and usable.

The menu tests skip the intro, open Play Now, and click rows that are already on screen. None of them drags the list. The "two-stations" row in the timetable panel sits below the screen, so its MainButton has a y position below 0. A single pointer click cannot reach it. The event system only treats pointer movement as a drag once it passes a threshold. Because of that, I first move the pointer a small step of 20 up, then move to a point 560 up, then release. I start the drag from the first row of the Play Now panel so the press lands on the scrolling content. A drag that starts on empty space might hit nothing.

After the release I run 30 frames to give the scroll time to settle. Then I assert that the row's y is within 0 and Screen.height, click it with the existing ClickRow helper, and wait for the game. The level that loads must have the Uuid "two-stations". I also assert y < 0 before the drag so the test proves the row really was off screen at the start. The shared PointerClick now goes through UiClick, which checks IsMouseOverUI, so the menu clicks in this test depend on the UI-layer setup that those helpers use.